The modem firmware-upload and service-read code is hard to follow because it raises its events through backing fields with meaningless names such as cg and cf, while the public events are called EndUpload and UploadTick. The other uploaders use different opaque names again, so the same idea looks different in each class. The code should read in terms of the public event names, with redundant casts dropped, and with no change in behaviour. That means the same progress values, the same success and failure callbacks, and the same parsed reply lengths.

This uploader runs on a worker thread and reports back through the SynchronizationContext it captured at construction. Before each block it sends progress by invoking cf with the total field fileSize minus the local remaining fileSize. After the loop it sends the full size, then calls cg(true). Every failed handshake byte, failed block acknowledgement and caught exception closes the file and the port and calls cg(false). The public EndUpload event is a custom add/remove accessor that just forwards to cg. The start method refuses to run if the firmware did not verify or if cg is null.

None of that is wrong. The trouble is that a reader has to map cg to EndUpload and cf to UploadTick in their head at a dozen call sites. The sibling upload classes have the same problem with their own opaque fields (ax and aw in one, aa in another). I want every uploader to read the same way: check the event, then raise the event.

The simplest way is to make EndUpload a field-like event. Inside the class its name then refers to the delegate itself, so I can null-check and invoke it directly and drop the hand-written accessor. I'd rather do that than rename cg to something readable and keep the accessor. The accessor adds nothing, and a second name for the same delegate is exactly what makes the code hard to read. Subscribers outside the class still use += and -= as before. The start method's guard becomes a null check on EndUpload, which means the same thing. UploadTick is probably already declared the same way, since the other uploaders invoke it directly. I still need to look at its declaration and confirm that cf has no remaining users once the call sites switch over.

While I'm in the progress call, I'll drop the (int) on this.fileSize and the (object) cast on null. The null cast is pure noise. For the int cast, I need to confirm the field is already an int. If it is, the subtraction and the value handed to the handler stay the same. In the service-read methods, every reply length is built as (int)size[0] << 8 | size[1]. A byte already promotes to int before shifting, so the cast changes nothing. A big-endian pair like 0x01, 0x2C still gives 300, and zero still gives an empty array rather than null.

There is one edge to keep straight. Because the handler runs inside context.Send, the delegate is read again on the target context, not at the moment of the null check. That timing is the same whether the name is cg or EndUpload, so the rename does not change it. I should also check that no code outside this class assigns to or reflects on the old private fields. Other files are being touched too, so I'll build the whole solution afterwards to catch any stragglers.

A test should pin down the observable contract so that the rename is provably behaviour-free. With a 1000-byte payload and 512-byte blocks, UploadTick should report 0, then 512, then 1000, followed by exactly one EndUpload(true). A wrong acknowledgement at each handshake step should produce exactly one EndUpload(false), with no success call after it. Starting an upload with no EndUpload subscriber should return false. For the service reads, a fake port returning 0x01, 0x2C should give a 300-byte result, and 0x00, 0x00 should give an empty array.